The method that loads a collection from the plates database into a grid is hard to read because its locals have names that say nothing. The connection string is called `path`. The fetched documents are `list`. The chosen column names are `list2`. The loop variables are `col` and `col2`. Anyone reading or changing this code has to keep track of which list is which. I want the names to describe what each variable holds. The grid, the message text and the handling of missing fields must stay exactly as they are today.

Right now the method combines the application-data folder with "BRIREREL" and "plates.db", builds a `Filename=...;Mode=Shared` string and stores it in `path`. It opens a `LiteDatabase` and reads every document of `collectionName` into `list`. It takes column names from `columnsToShow` or, if that is null, from the keys of the first document, and puts them in `list2`. If `list2` is null or empty it shows "No data to show." and returns. Otherwise it adds string columns and fills one row per document, writing an empty string for any field the document lacks. The logic is sound. The names are the problem. `path` suggests a file path when it actually holds a connection string, and `list` next to `list2` forces the reader to remember which one holds documents and which holds column names.

I will rename them to `connectionString`, `documents`, `columns` and `column`, and keep `doc`. The two loops never nest, so they can both use the name `column`, and the separate `col2` name is no longer needed. I will not restructure the code or change behaviour. The existing comments about column inference and string sorting still describe what happens, so they stay.

This is a pure rename, so the test is that outputs do not change. With columns given, the table has exactly those columns, with empty cells for missing fields. With no list, columns come from the first document. With an empty collection and no list, the message appears and the grid stays empty. The rest of the method probably does not refer to the old names, but I still need to check that.